The Android test suite has drifted into copy-paste. Tests press back, complete entries and walk the element tree through raw Looper calls or private helpers, and some have to clean up the EMDK mapping by hand. I want the driving moved into the shared launcher and harness helpers so each test reads as steps a tester takes, with no per-class plumbing.

In this test class, a private static Descendants helper walks an Element and its LogicalChildren recursively through IElementController. The test uses it on the main looper to collect the TextEntry controls of the login page. Other tests probably need the same walk; the launcher already exposes FindEntry, which likely searches the tree in a similar way. So I am moving the walk onto Launcher as a public static Descendants and calling Launcher.Descendants(login) here. I am deleting the private copy so there is only one definition of how the tree is traversed.

The behavior must stay identical. The element comes first, then its logical children depth-first, and the polling loop still runs up to 100 turns until it finds two entries. I still need to check that Launcher's version yields the root itself and uses logical children rather than visual ones, because otherwise the count of 2 would change. Alongside this, the other tests switch to device.Back() and device.Complete(...), and the manual UnmapJar cleanup goes away. That suggests the harness now resets the zebra state itself, which I should confirm in HandHeld's disposal.